The patient, visit and operation search code is hard to read. Whether a patient is shown as "Male" or "Female" depends on comparing the stored gender against the bare number 1, and nothing says what that number means. The match-count variables have misleading or vague names: one is called a visitors count even where it counts operations. The paid-version grid filler is misspelled "Paied". The cleanup should make the code say what it means, so the next person editing these queries doesn't misread them. The grids, labels and gender text users see must stay exactly as they are.

Every projection in the search handlers, for plain patients and for patients reached through visits and operations, turns the stored integer into display text with `Gender == 1 ? "Male" : "Female"`. The same literal appears in several places, and nothing nearby explains that 1 means male. Each search branch also counts its matches into a local before writing "Matches: " into `TotalMatches.Text`. Those locals are `LengthOfList` in the patient name search and `VisitorsCount` in both operation branches. The second name is plainly wrong there, and it is probably copied from the visits code.

For gender, I want every comparison to go through `(int)Gender.Male` rather than 1. One named constant documents the meaning at each use and gives a single place to look if the stored values are ever questioned. Before switching, I need to confirm that `Gender.Male` is 1, or the display flips for every patient. Anything that isn't male still falls to "Female", exactly as it does now. I am not changing what the mapping does, only how it is spelled.

There is one compile-time risk. These assignments sit inside object initializers whose target property is itself named `Gender`. The right-hand side resolves in the enclosing scope, not on the object being built, so it should bind to the type. But if the page class has its own member called `Gender`, that member would win over the type. I need to check that the page class has none.

I considered a translation concern too. The patient query is built on `db.PatientInformation` and then projected, and the others on `db.Operations` and presumably the visits set, so the comparison probably runs through a query provider. Casting an enum constant to int yields a compile-time constant, so the provider sees the same value it sees today. No client-side evaluation or query shape change should follow.

For the counts, I am renaming each local to `TotalMatchesCount`. That describes what the label shows, and it reads the same whether the branch counts patients or operations. Each count lives in its own branch, so reusing the name across branches causes no clash. The comments about the count being uncapped while the grid takes only a page stay accurate. Alongside this, `FillGridViewForPaiedVersion` becomes `FillGridViewForPaidVersion`, and its one caller must change with it. I'll search the whole project for any other reference, including any mention in markup. The `ItemAppearing` handlers each store the source list's last item in a throwaway `ViewItem` and compare against it once. Inlining that comparison reads more directly and still compares by reference against the same list instance.

A test should pin down what users see before and after. A patient stored with gender 1 still shows "Male", and any other stored value still shows "Female", in the patient, visit and operation grids. A name search with more matches than fit on a page still shows the full count in "Matches: N". The operation search by date, with and without a name filter, reports the same count as today. Scrolling to the last row of each grid still loads the next page, and the paid-version path still fills the grid after the rename.